The USB page of the communication wizard carries clutter: an unused local that looks up the WizardManager when the page activates, and a redundant object cast when COM port names are added to the combo box. This should be tidied without any change in behaviour.

When Page_2USB_SetActive runs, it sets the Back and Next buttons. It then casts the sender to Ralnevan.Wizard.Base.WizardPage, takes its WizardManager and stores that in a local. The local is never read, because the method goes straight on to UpdatePrinterList, which rebuilds the port list. In the port loop, each string in theseComPorts is cast to object before it goes to cmbAvailablePorts.Items.Add. The cast does nothing, since Add takes an object anyway. I am deleting the local and the cast.

One edge case matters. If the sender were not a WizardPage, the cast would throw and the method would fail. Removing it drops that failure path. Callers probably always pass a WizardPage, but that is worth a quick check. A test should confirm three things: the page still lists the current COM ports every time it becomes active, the first port is still preselected, and the Back/Next buttons are still enabled.